In frmResolveSoftware, the worker thread's status, count and progress updates each carry their own copy of the same marshalling check. Each one tests whether the dialog has a handle and needs an invoke, then re-posts itself through a dedicated delegate type with a packed object array. Three delegate types exist only for this, and SetProgressMaximum borrows SetProgress's delegate. The behaviour is right: updates run on the dialog's thread while it has a window, and directly otherwise, which matters under Mono. The aim is to keep that behaviour exactly, with one shared way of expressing it, so a future update cannot get the rule subtly wrong.

Today SetStatus, SetCount, SetProgress and SetProgressMaximum each repeat one block. If Me.IsHandleCreated AndAlso Me.InvokeRequired, it calls Me.BeginInvoke with a new delegate pointing back at itself and the arguments boxed into an Object array. Otherwise it assigns the control property directly. That needs SetStatusInvoke, SetCountInvoke and SetProgressInvoke. SetProgressMaximum reuses SetProgressInvoke only because the signatures happen to match. Adding another update means another delegate type and another copy of the condition. The IsHandleCreated guard is the important part, because Mono keeps InvokeRequired True after the closed dialog's window is gone. A copy that dropped the guard would post to a form with no window.

I'll put the check in one private helper that takes a MethodInvoker. It calls BeginInvoke when the handle exists and an invoke is needed, and otherwise calls the delegate inline. Each setter becomes a one-line lambda assignment, and the three delegate types go away. The alternative the code suggests is to keep the self-reentrant pattern with a generic delegate. That still boxes the arguments and repeats the condition, so a closure is simpler. The lambdas capture the Panel, Text, Box and Value parameters, which the setters never reassign, so the later BeginInvoke sees the values from the call, just as the boxed arrays did. Delivery stays asynchronous through BeginInvoke, and the fallback stays synchronous, so ordering and timing are unchanged.

Nothing outside these methods should need to change, because the setters keep their names and signatures. A test should check two things. Updates from a worker thread reach the controls while the dialog is open. Once the dialog has closed, late updates raise nothing.